Two things in the order-dish flow are out of step with the order service. After checkout, the interactive closes outright rather than running the shared post-settlement handling. The manual-discount path still goes through the older discount-creation call instead of setting the order's manual discount from the event's data. Both should follow the current service.

Right now the checkout path does a few things in order: opens the cash box when required, calls Close() as the "固定操作" step, and then clears Service so this instance can make no further order calls. I want to replace Close() with an awaited AfterSettled(), so that whatever follow-up belongs after settlement runs before Service is nulled. It has to be awaited and placed before that line. If it is fired and forgotten, or moved after it, any service access inside it would hit null. I still need to check whether AfterSettled itself closes the page, because checkout must go on leaving the screen.

The manual-discount handler currently calls Service.CreateManualDiscount(ev). It should now pass ev.Data to Service.SetOrderManualDiscount, matching the broader service move, for example coupons moving to OrderLogic.MemberCoupons. I am keeping the discard deliberately, as the comment describes. That means failures still never reach this caller. A test should check that checkout runs the after-settle step before Service is nulled, and that the discount handler forwards ev.Data.